The login service always derives the API address from the chosen login server through a fixed mapping, and nothing lets it be pointed elsewhere. Tests and local runs need to reach an API on another host, such as a loopback test server, without subclassing or replacing the service.

Today GetCurrentApiUrl returns null when no login server has been chosen. Otherwise it looks up the stored base URL in apiForLoginServers, which throws KeyNotFoundException for an unmapped address. The self-onboarding test works around this by registering a subclass that hides GetCurrentApiUrl with `new`. That only works when callers go through the interface re-implementation, and it means swapping the singleton in Mvx. I want to read the FIELDVIEW_API_URL environment variable instead, and use the mapping only when it is unset. Environment variables also suit a process started by the Android host, so a command-line run can set it too.

The null return when no login server is chosen stays ahead of the override. The override also avoids the lookup, so an unmapped base URL no longer throws while the variable is set. I need to update the doc comment to match. The test should drop LoopbackApiLoginService, set the variable to the test server's address, and restore the previous value in a finally block. It should check that projects come from the loopback server.